When link-type reconstruction ends, every in/out end that is still untyped is given the one-bit subtype as its fallback. The fallback should be unsigned. The doc comment on the routine that assigns the fallback should also say so.

AssignDefaultsToAllUnresolved runs when the resolution loop stalls. It collects every end from _linkInfos.CollectNotFullyTypedInAndOuts(). It sets each one to CommunicationObjectController.Subtype.OneBit and then calls ResolveTypesInChain so the choice spreads along the chain. The next rescan then comes back empty and the loop ends. The Subtype enum values are being renamed or consolidated elsewhere, for example to EIS5 and to none, which GetDefaultFor now passes to FixSubtype. Probably OneBit is no longer the intended fallback value there, and the fallback should be Subtype.unsigned.

I change only the value and the summary comment. The termination logic stays the same because it relies on every collected end becoming fully typed, and I assume any explicit subtype does that. I still need to check that unsigned is a valid subtype for every type these ends can carry, and that FixSubtype or the later checks do not reject it. A test should pin down two things: ends left unresolved after propagation end up unsigned, and a follow-up CollectNotFullyTypedInAndOuts returns nothing.